The new buy-now and upgrade screens need localized text: a success header, a package's bonus amount, confirmations of the gems and the coins bought, and the upgrade dialog's header and description, which name the building. Most of these texts carry a placeholder that the screen fills in later. Today, looking up a text without arguments still runs it through formatting, so a template with a placeholder probably fails instead of coming back as written. Screens should be able to get such templates unchanged and format them themselves, and these six texts should be easy to reach.

Right now StringForKey looks the key up in Data.data. On a miss it returns the key. On a hit it always passes the text through string.Format with the params array, even when the array is empty. That is harmless for plain text. But a template like a bonus amount or an upgrade header with an index placeholder and no arguments probably makes string.Format throw. Those are the texts I want to hand to the screens raw, so they can fill in the amount or the building's name when they have it.

So I split StringForKey into two steps. A missing key still returns the key itself. When there are no arguments, the stored text comes back exactly as stored. Only with arguments does it go through string.Format. I could instead make each new accessor take the amount or name as a parameter. That would change their shape from the existing static property style, like FailMessageBodyNotEnoughCoins. It would also tie the formatting to this class, when the callers, the parts' purchase lists and the upgrade dialog, know best what to insert. Keeping the properties and skipping formatting when args is empty fits the current pattern. One side effect: text that contains literal braces now comes back untouched when there are no arguments, where before formatting would probably have collapsed doubled braces. I should check whether any existing text relies on that. I also update the doc comment to state the new rule.

Then I add static properties for SUCCESS:HEADER, CURRENCY:BONUS_AMOUNT, CURRENCY:PURCHASE_FAVOR_CONFIRMATION, CURRENCY:PURCHASE_CURRENCY_CONFIRMATION, INDUSTRY:UPGRADE_HEADER and INDUSTRY:UPGRADE. Each but SUCCESS:HEADER notes what it is meant to be formatted with. A test should cover three cases. A key with a placeholder and no args returns the raw template. The same key with args is formatted. A missing key returns the key regardless of args.